Byte-array allocations across LibM5's socket download/upload code and the command-socket receive paths are written as new byte[n - 1 + 1]. That form reads like a deliberate off-by-one adjustment. It makes readers stop and check whether the buffer is one byte short or long. The sizes are correct, but the expressions should say plainly that each buffer holds exactly n bytes: MaxBufferSize, the bytes available, or the bytes just read or received. Behaviour must not change. The same download, upload and receive flows must produce identical data and buffer lengths.

Right now every buffer in these paths is sized with a new byte[X - 1 + 1] expression. The upload and download buffers use MaxBufferSize (81920 for the download, 1460 for the uploads). The download loop reallocates to nAv before each Receive. The upload loops trim with Utils.CopyArray to nByteRead after each w.Read. In the command-socket code the trims use byteRicevuti and countbytes, and totbuff grows to byteRicevuti + countbytes. Arithmetically, X - 1 + 1 is X, so each array already has exactly X elements. The expression only looks like an upper-bound-to-length conversion that somebody left half finished.

The need is readability, not a bug fix. The comments next to these lines say "sized to exactly what is available" and "300 bytes received gives a 300-byte array". The code should state the length directly so it matches those comments. I am replacing each size with the plain length expression. I am not restructuring the loops. Swapping CopyArray for Array.Resize, or sending with an offset and count instead of trimming, might be nicer, but either one widens the change and risks behaviour differences. This pass stays purely cosmetic. CopyArray keeps its exact semantics of copying the prefix into the new array.

For edge cases, the new expressions must evaluate to the same values as the old ones in every case. When nByteRead or byteRicevuti is zero, both forms give a zero-length array. In the download path, bytesRx == 0 is still the signal that the device closed early, and the same Receive call produces it. In the command path, the grown totbuff is still byteRicevuti + countbytes long, so the Array.Copy at offset byteRicevuti still fits. A negative count would throw the same way under both forms, so there is no new failure mode.

The same pattern appears in the command/receive file, and probably elsewhere in the library. I will grep the whole project for "- 1 + 1]" and clean up every occurrence consistently, so this form does not survive anywhere. Loop bounds that really use an inclusive upper index need a look before touching, because there the - 1 is meaningful and is not paired with + 1.

A test only needs to confirm that nothing changed. Buffer lengths after a download chunk, an upload chunk and a command receive should equal the byte counts involved, including a zero-byte read. An end-to-end upload and download against a loopback socket should show that the transferred file is byte-identical. The accumulated totbuff should also keep its length and content across several receives.